The consent view models still reach into the wizard library for the button alignment enum, writing out ROS.MvvmCross.Wizard.ViewModels.Alignment in full wherever they place toolbar, header or footer buttons. This ties the consent UI to a type owned by an external library. These views should use an alignment type from the Gandalf namespace, and button placement must stay exactly as it is now.

Today Prepare adds a cancel button to both Buttons and Header.ButtonList, each aligned right. It then adds a start button to the footer with Center and Left alignments. Every one of these alignments is written as ROS.MvvmCross.Wizard.ViewModels.Alignment. The edit button in the other consent view model does the same thing with Right and Left. I want these call sites to depend on Gandalf.Alignment instead. That means swapping the fully qualified enum reference at each site and keeping the same member: Right stays Right, Center stays Center, Left stays Left.

This only works if CreateCancelButton and CreateButton accept Gandalf.Alignment, or if something maps it onto the wizard's enum. That part lives in other files and still needs a look, along with any extension methods that do a conversion. The related file that gains a using for Gandalf.Extensions hints at that. I should also search for any leftover references to the wizard Alignment. A test should check that the cancel buttons still end up on the right, and that the start button's two alignments still come out as Center and Left.